In the battle picking code, the array that receives per-hit intersection data from the mesh intersect call is named `foos`. That placeholder name hides what the value holds and makes the nearby distance check harder to follow. Give it a descriptive name without changing any picking behaviour.

The picking loop calls `mesh.Intersects(r, out d, out i, out foos)`. It then checks that `foos[0].Distance` is at least 0 and no greater than `oDir.Length()` before returning the object `o`. The array holds `IntersectInformation` entries, one per hit, so `foos` tells a reader nothing. This matters because the comment just above warns that this comparison mixes local-space distance with world length. Anyone checking that caveat needs to see at a glance that the value is the hit distance. I'll rename the variable to `intersections`, both where it is declared and where it is read. No logic changes.

The variable is local to this block, so no other code is affected. I'm leaving `d` and `i` alone to keep the change small, though they are also terse. The comment's scale caveat still applies and is out of scope here. No new test is needed. Existing picking behaviour, including hits past |dir| being ignored, should stay exactly the same, and a clean compile confirms the rename.